The chart model's paper-size handling no longer builds against the paper-size helper, because it assumes its result can be filtered and indexed as a typed list of paper sizes. It needs to build again while keeping today's behaviour: default page size, lookup by name, and fallback to the first size.

ChartProperty's constructor takes the first entry from WebPrintHelper.GetPaperSizes(), or null when there is none. The XML load matches PaperSize by PaperName and falls back to entry [0] when nothing matches. That code calls FirstOrDefault with a predicate directly on the helper's result and indexes it after converting it with as List<PaperSize>. The helper's declared return type probably no longer gives a typed List<PaperSize>, so these uses stop compiling. The page-setup model has the same uses in its PageSize getter and its load code.

The smallest fix is to cast the result to List<PaperSize> at each call site. I don't want to reshape the helper or the models. The cast throws if the runtime object is not a List<PaperSize>, so I still need to check what the helper actually returns. An empty list keeps today's behaviour: FirstOrDefault gives null and [0] throws. A test should check that the default PageSize is the first paper size and that an unknown name falls back to it.